The router worker no longer matches the settings model, connection-state enums and USB status values that the rest of the router now uses, so it does not build. It still reads settings fields that have been renamed or dropped, tests for a "Ready" bus state that no longer exists, and reports USB open results under old status names. I want the worker brought in line with the current model so starting, restarting, sending and USB probing behave as before against the new names. The interface search should also be reachable from inside the assembly, not only from the worker.

The worker drives the whole router. StartIPRouter and RestartKnxConnection first reject settings whose TimestampType is longer than Device.MAX_CHARS. StartIPRouter then builds a RouterIpConnection from IpClientAddress and a KNXnetIPRoutingHandler from multicast address, MAC address and friendly name. SendMessage refuses to send unless the bus state is EConnectionState.Ready. The USB probe resolves its task with NoDeviceFound, ConnectionFailed, BusLost or Opend, and checks the cable against ECableState.Ok. All of these names come from the older shape of the settings and enums.

The cause is that the surrounding types have moved on. ConnectionUtils now maps the driver states to Connected, Connecting and Disconnected. Disconnecting and ConnectionBroken fold into Disconnected, so there is no Ready and no Lost. The cable maps PlugIn to Connected and Short or NotOperational to Disconnected. Other callers already read RoutingMulticastAddress, IndividualAddress, IpAddress, SubnetMask, DeviceSerial and COMPort from the settings, and UsbDevice replaces Usb. TimestampType is probably gone from the settings as well, which is why the length check against Device.MAX_CHARS, and the Interface.Util import that came with it, can no longer stay. Dropping it means StartIPRouter and RestartKnxConnection stop throwing ArgumentException for that reason. That behaviour change needs to be stated in the change note.

I am adapting the worker rather than adding compatibility aliases on the enums and settings. The other files have already committed to the new names, and a second vocabulary would hide which state is meant. Wherever the worker asks "is the bus usable", Connected is the only state that fits under the new mapping: in SendMessage and in both results of the TP test. For the IP side, RouterIpConnection now takes a flag instead of a client address, and I pass true both at start and in RestartIpConnection. The comment there should say the connection restarts on the settings' address. The routing handler now takes the GroupAddressType from the settings and two filter-rule lists. I hand it empty lists and note that the real rules arrive through UpdateFilterRules. Until that call, routing runs with no filter rules, so I need to check that UpdateFilterRules is actually invoked after start.

For the USB probe I map each old outcome onto the new enum. A missing device becomes NoModemFound. Setup failures, a Disconnected state and caught exceptions become ConnectionSetupFailed. Success becomes Ok. A cable that is not Connected maps to NoVaildConfig. That name's spelling is unclear, but it is the value the enum offers, and I leave it as is. Under the new cable mapping, both a short and an inoperable bus land in that branch. The interface logging switches to IPAddress and IndividualAddress on IPInterfaceSearch. The interface-selection comment and the USB-then-TP-then-dummy order stay the same, with only Usb renamed to UsbDevice.

GetIPInterfaces goes from private to internal so other code in the assembly can use the search. I still need to look at which caller needs it and whether InternalsVisibleTo covers any tests. The tunnelling handler, ConnectionUtils, the TP connection's 9600-baud retry check and the helper that builds the serial parameters and multicast list all change alongside this, so they have to be merged together.

Tests should pin down several things. SendMessage rejects a telegram unless the state is Connected, and Connecting and Disconnected are both refused. The USB probe yields NoModemFound for a null or unnamed device and ConnectionSetupFailed on a Disconnected state or an exception. A non-Connected cable gives NoVaildConfig, and the normal path gives Ok. Starting with settings that would previously have failed the timestamp check now proceeds. The TP test reports true only for Connected.